The ear-test tests work out the message a refused check should show in two separate places. The acoustic-seal test uses a helper that only knows about ACOUSTIC_SEAL_FAILED. The invalid-parameter test repeats the same rule inline for INVALID_PARAM_ENUM: use the language text, or the key itself when there is no text. I'd like one shared way to get the expected message for any check key. That way every refused-check assertion follows the same fallback rule, and adding a new check doesn't mean copying it again.

Right now mSealText looks up ACOUSTIC_SEAL_FAILED through LanguageDB.mGetValue and returns the key itself when the lookup gives an empty string. The seal assertions, both in the helper that dismisses the seal box and in the seal-failure test, compare the message boxes against that. The invalid-parameter test builds its expected text by hand with the same empty-string fallback for INVALID_PARAM_ENUM. So the rule exists twice, and the helper's name ties it to a single key even though nothing about the rule depends on the seal.

I'll turn the helper into one that takes the key, mCheckText(pKey), and returns the looked-up text or, when that is empty, pKey. Then I'll point all three call sites at it. I considered adding a second helper just for INVALID_PARAM_ENUM, but that would still copy the fallback logic, so the parameterised form is the obvious choice. The fallback needs to stay exactly what it is: only an empty result from mGetValue falls back to the key. I'm not changing how a null or whitespace result is handled. The real code shows the box with this same fallback, and the tests should keep mirroring that rather than inventing their own rule.

No other test file needs to change for this. The assertions themselves stay as they are. Each still expects exactly one box carrying that message, and the seal helper still expects a second Start click to raise no boxes. What the tests continue to pin down is that a refused check shows its localised text, or its key when no text is defined, and that this now holds through one path for every check key.